Enemies that would spawn on a tile at the edge of the board never appear. Checking the neighbouring tiles indexes past the board bounds, and the exception is quietly swallowed, so the spawn is dropped. Edge tiles should spawn enemies like any other tile, treating positions off the board as impassable.

Right now the spawn code picks an enemy type, then builds a list of passable neighbours by indexing board[tile.X ± 1, tile.Y] and board[tile.X, tile.Y ± 1] and reading IsPassable. On a tile along the border, one of those indices is out of range. The surrounding try block catches the exception, and the comment above it admits that a spawn on the board edge is silently skipped. That makes the edge behaviour depend on an exception rather than a deliberate rule, and it removes legitimate spawn points.

I want a bounds-aware query on Board, TilePassable(x, y), that returns false for coordinates off the board and otherwise reports the tile's passability. Each neighbour check will call it. I'd rather not add bounds checks inline here, because other callers probably do the same neighbour probing and the rule belongs to the board. Board therefore needs the new method too. The try stays, since an empty enemy-type list still throws, and I'll trim the comment so it only mentions that case. Tests should check that TilePassable returns false at -1 and at width/height, and that a spawn on an edge tile produces an enemy facing an in-bounds passable neighbour.